The GallalinMatchSetup data entity is incomplete. Importing or editing a row does not reliably find the existing process entity match by its process entity, or the process and child entities by their names, so updates can fail or duplicate data. The Recalculate indicator also has no logic telling users when stored match objects were written under an older match version. Several members the class already uses also appear to be missing. The entity should build, update existing matches in place, resolve related entities by name, and show Recalculate correctly.

Right now the GallalinMatchSetup class assumes members it never declares. The PostLoadLocalFunctions constructor assigns `owner`. The static constructor of GallalinMatchSetupCoCHelper fills `postLoadList`. The debugger proxy presumably relies on a `debuggedObject`. None of these is declared in this class, and neither are the static field-ID slots such as `__k_ProcessEntity_ID`, `__k_Recalculate_ID`, `__k_ProcessEntity_Name_ID` and `__k_ProcessChildEntity_Name_ID`, nor the post-load pre/post handler stores. This probably keeps the entity from compiling at all. Nothing else works until those declarations exist, so I start with them.

The persister is the functional gap. The entity has three data sources: the GallalinProcessEntityMatch row, plus two GallalinProcessEntity rows, one for the process entity and one for the child. For an update or upsert, the persister must find the stored records that match the values mapped onto each data source. I give it member slots for the three buffers (`m_GallalinProcessEntityMatch`, `m_ProcessEntity`, `m_ProcessChildEntity`) and one lookup per data source.

DS1 finds the match by its unique key, ProcessEntity. It selects first-only and for update, because that row is the one written. DS2 and DS3 find GallalinProcessEntity by Name. They are plain first-only reads without ForUpdate, because those rows are referenced, not modified. I follow the same shape the sibling entities are getting: GallalinProcessEntityMatchRefEntity, GallalinProcessEntityMatchFieldEntity and GallalinProcessEntityFieldEntity each receive a persister buffer field and a LookForUniqueKeyMatch_DS1 that selects for update on their natural key. Keeping one pattern across these entities beats writing a custom lookup for each. I still need to check how the persister's existing code calls these lookups.

For Recalculate I add `mustRecalculate` to PostLoadLocalFunctions, so post-load can fill the field from the owning record. It fetches the current GallalinProcessEntityMatch through `findByProcessEntityRecId(owner.ProcessEntity)`. It then looks for any GallalinProcessEntityMatchObject with the same ProcessEntity whose MatchVersion differs from the match's current MatchVersion. If one exists, it returns true. A first-only select is enough, since one stale object is all I need to know about.

Edge cases:
- **No match record for the process entity.** The found buffer is empty and its MatchVersion is probably the default value. Any existing match object with a non-default version would then flag Recalculate. That seems acceptable, but the default needs a look.
- **No match objects at all.** The method returns false.
- **Unresolvable names.** DS2 and DS3 return an empty buffer when a name matches nothing, and the caller must treat that as "not found".

Besides the field declarations, the CoC helper needs `postLoadTypeList` alongside `postLoadList`, and `PostLoadDelegate` must be declared with the GallalinMatchSetup signature.

Tests should pin down several things:
- Importing a row whose ProcessEntity already has a match updates that record instead of inserting a second one.
- ProcessEntity_Name and ProcessChildEntity_Name resolve to the right GallalinProcessEntity records.
- Recalculate is true when at least one match object for the process entity carries a different MatchVersion.
- Recalculate is false when every match object carries the current MatchVersion, and false when there are none.
- Match objects belonging to another process entity never affect the result.